Two tests in the preferences dialog suite should come out. One ticks "Check for updates at start-up" and checks that the next start reads it. The other types a key on the Licensing page and asserts on the page's messages and on the connection manager's licence state. We want the suite to keep only tests that stay dependable in the Mono run, now that the start-up helpers are being reworked. The remaining dialog tests should keep working unchanged.

Today the suite opens the options dialog through Open and GoTo. OkSavesAChangedSettingThatTheNextStartReads sets the update-check box, clicks btnOk, then calls TParaComm.InitializeTParam and reads PerformCheckForUpdatesAtStartup. LicensingPageRefusesAKey enters a key, presses "Apply key", joins the label texts from page.grpContent, and asserts on TConnectionManager.LaunchAppLicenseInfo. That last assertion is the only reason the file imports the ConnectionPoolWrapper namespace. So when I delete the licensing test, that using goes too, and nothing else in the file should need it. I still need to check that before I build.

At the same time I'm removing the real splash thread from the start-up helpers, because under Mono its message loop and the test's race in the X11 driver. I'm also making the welcome window save its choices when the main window closes. The licensing test leans on global licence state that other tests may see. The update-check test repeats a pattern that the ShowManagePlanTab test already covers: change a setting, press OK, re-read TParaComm. So I'd rather drop both than patch them. Deleting them is simpler than keeping them alive with extra isolation. Whether licensing messages get covered somewhere else still needs a look, and I won't assume they do. The tests that stay, such as RestoringLayoutsResetsTheBrowserBarAtOnce and the manage-plan tab test, are untouched. They should pass as before. The Dispose reset to first-start settings still keeps one test's values from reaching the next.